The logging level names used when calling Logger4Net.Write are being changed from all-caps (ERROR, WARN, INFO, DEBUG) to PascalCase (Error, Warn, Info, Debug), in line with usual .NET naming. Callers across the TestPlans view models, including the page-removal code in the BI data compare view model, still use the old spellings and will stop building once the rename lands. Every call site needs to follow the new names. Each message must keep exactly the same severity and text, so the log output does not change in any way.

In the BI data compare view model, the page-removal flow logs at five points. It logs 0xBIV028 at ERROR after the "no selection" alert. It logs 0xBIV029 at ERROR next to the confirmation prompt. It logs the "Removing selected pages.." message at DEBUG before the parallel loop and the per-page "removed" messages at DEBUG inside the parallel loop. It logs 0xBIV045 at ERROR in the failure alert. Every call passes LogLevel with an all-caps member. The LogLevel members are moving to PascalCase, so once the rename is in place these references probably no longer resolve and the file will not compile.

I could keep the old all-caps members as obsolete aliases holding the same values. That would let this file build untouched. But it leaves two spellings for every level, and new code would keep picking up the old one. I would rather update the call sites directly. The same mechanical edit is needed in several other view models: the dashboard removal code, the extraction and benchmark code, and the MicroStrategy parameter code. Further files probably need it too, so I'll search the whole solution for each of the four old names rather than trusting a file list.

The main risk is changing a severity by accident. The mapping has to be strictly one-to-one: ERROR to Error, DEBUG to Debug, INFO to Info, WARN to Warn. One neighbouring view model logs 0xBIV028 and 0xBIV029 at WARN, while this file logs the same codes at ERROR. That difference is out of scope here, and each call keeps the level it already has. Message text, the message-code lookups, the dispatcher lambdas and the parallel loop stay as they are. Only the enum member name changes. It is also worth checking how Logger4Net turns a LogLevel into a log4net level. If it relies on the member's name, through ToString, parsing, or a config entry, the new casing could quietly change filtering. That still needs a look before I rely on integer values alone.

For verification, the solution should build with no remaining references to the all-caps names. A test should call Logger4Net.Write with each of Error, Warn, Info and Debug and check that the entry arrives at the matching log4net level. The test should also check that a threshold filter set to, for example, Error still drops Debug output. That pins down that the rename is behaviour-neutral for the messages in this removal path and the other edited view models.